Audit history for Supplier and Employee cards sometimes compares against the wrong "before" state. A card snapshot left over from an earlier save can leak into a later insert, or into a save of another card type. Each save should record only its own changes, so the audit trail stays trustworthy.

ProcessAuditHistory passes the `_preSavedCardCopy` field straight into GetAuditChanges. It does this for every operation type and never clears the field. So if one save sets the snapshot and that save then returns early (the card is neither Supplier nor Employee) or fails before auditing, the stale copy stays on the instance. The next insert or update then diffs against an unrelated card. An insert should have no "before" state at all.

I'll read the field into a local at the top of the method, before the card-type early return, so the clearing always runs. Only an Update keeps the snapshot. The field is nulled right away. Putting the reset inside GetAuditChanges or after the audit is written would miss the early-return path.

Tests should cover three things. An insert after an update records no "before" values. A non-Supplier/Employee save clears the field. A later update with no new snapshot does not reuse the old one.